In the column-caption loop, a local variable named `month` holds the caption for each amount column. It is not always a month: column 1 gets "Current", and later columns get a full start date such as 01-Mar-24. The misleading name makes the loop harder to read and maintain, so it should be renamed to say what it holds. Behavior must stay the same.

The loop runs over columns 1 through `obj.ColumnNumber`. For column 1 it assigns "Current". For every other column it formats `asOfDate[column - 1, 0].Value` as "dd-MMM-yy" and uses that text as the caption of `dle.Model.Columns["Amount" + column]`. The value is a full day-month-year date or a fixed word, never just a month, so calling the variable `month` misleads anyone reading the loop. The comment above it already talks about captions.

I'll rename the variable to `caption` at its declaration, in both branches, and in the assignment to `.Caption`. The variable is local to the loop body, so nothing outside it needs to change. The strings, the date format, the indexing and the column-name building all stay exactly as they are. There is no behavior change for a test to pin down. At most, an existing test that checks column 1 reads "Current" and later columns read a dd-MMM-yy date should still pass.